When I switch Material mode off, the app should go back to the base theme completely. Right now buttons still turn Material colours on hover, and tab headers keep the Material drawing. Re-applying the Material theme also stacks hover handlers. Turning Material off should fully restore the base look.

Right now the Material button styling attaches MouseEnter and MouseLeave lambdas. They capture the config of that moment and set Primary blended with StateLayerHover, or plain Primary. Each call to ApplyMaterialDesign adds another pair, and nothing ever takes them off. So once the base theme is applied again, hovering still repaints the button in Material colours. The tab control has the same problem: it is set to OwnerDrawFixed with a DrawItem lambda, and the base tab theme only resets BackColor and ForeColor.

I'll replace the lambdas with named instance handlers. Each one is removed first and then added, so repeated applications can't pile up. Inside, the handlers check _materialModeEnabled and _currentMaterialTheme, so they use the current scheme and do nothing once Material is off. That is simpler than tracking and detaching the handlers for every control when the theme switches. The base tab theme must set DrawMode back to Normal. The tab header drawing probably needs the same treatment as the buttons, and I still need to check that. While I'm here, the title-bar DWM attribute should also be cleared for light themes.

The test should apply Material twice, switch Material off, re-apply, and then hover. It should assert that BackColor doesn't change on hover and that DrawMode is Normal.